When the world boss window is closed with its close button, the town does not get its main window back, and the NPC that opened it stops answering. Closing a window this way should also run that window's own close handling, so the game returns to a usable state.

Right now the close button looks up the owning tWindow and calls window.Close(), and that is all it does unless mCloseHandle is set. The window has an mClickCloseCallBack, presumably set by whoever opened it (here the NPC event that hid the main window). The button ignores it. So the window goes away, but the code that would restore the main window never runs.

I'll read the callback from the window, clear the field, call Close(), and then invoke the callback if it is non-null. Clearing it before closing means the callback runs exactly once, even if Close() or a reopen touches the field. Running it after Close() lets the callback reopen windows cleanly, including a fresh boss window from the NPC. The mCloseHandle override path stays as it is. The test should click the boss close button and check three things: main_window comes back, the NPC window is gone, and the NPC can be used again.